Offset calibration of a channel does not land on the unit's true zero when the stored centre values are off. It starts from stale per-stage codes that do not match the capture taken at the current offset. After calibration finishes or is cancelled, the next capture also does not apply the newly found centres to the offset DACs. Calibration should converge reliably, and the following Go should use the new values.

StartOffsetCal today only selects the channel tab, sets ActiveCh and sets CalStage to 1. According to the existing logic, CalBody steps each stage (top, centre, bottom) from its stored CalOffsetDac code. But the first step is judged from a capture taken at whatever code is currently in use, OffsetDacVal. When the stored stage codes differ from that, the first comparison is made against the wrong starting point, and the walk can head off in the wrong direction. I want all three CalOffsetDac entries for the channel seeded from OffsetDacVal[chan] before stage 1 starts. This is simpler than reworking CalBody to take a fresh capture per stage.

The second problem is what happens afterwards. The hardware keeps the calibration-time DAC settings until something forces a reconfigure. So in CalOffsetNext, once neither CalibrateDSOOffset nor CalibrateDSOOffsetDiv10 is set, I OR in HardwareNeedsConfiguringMSO. The OR matters because a reconfigure that is already pending must not be cleared. The cancel/reset loop that clears the calibrate flags should also set the flag unconditionally on each DSOD. A test on a grounded unit with its centres set to 2300 should pin this down. It should check that channel 1 ends with centres at 2000, and that the next Go sets the offset DAC from them.